The report tests still query fixed dates in early 2024. The seeded events are now placed relative to when the test data loads: the latest a few minutes ago, the workflow's run about a day and a half earlier, and the audit events two days back. The fixed ranges no longer contain those events, so the execution, audit and forecast tests miss their rows.

The date ranges should follow the current time. The tests should also confirm two things. The audit report must list the log-ins and object changes made during a session. The report trees must place each node under its parent and offer only workflows in the workflow tree.

Every date range in these tests comes from a helper that builds midnight UTC on a given month and day of 2024. The tests read through it: a paging test asks for 2 to 3 February, the charts and stop tests span January to March, the forecast test spans February to March, and the audit test covers 1 to 2 February. The seed data no longer sits at those dates. It lies relative to the moment it loads: the latest event a few minutes ago, the workflow run a day and a half before that, and the audit events two days back. Any fixed window therefore finds nothing, and the tests that expect exactly one page or a given set of IDs fail for that reason alone.

I'll replace the helper with one that returns the current UTC time minus a number of days, and choose each window around the offsets the seed uses. The paging test uses two days ago to one day ago, which holds the workflow run and keeps its one-row-per-page assertion meaningful. The audit range test uses three days ago to one day ago, which catches the two-day-old audit events. The broad tests use thirty days ago to now. I could make every window that wide, but then the narrow ones would no longer isolate a single run. I could also pin the seed back to fixed dates, but the seed is relative now and the tests should follow it. The most recent event is only minutes old, so any upper bound of "now" must be taken when the clause is built, not earlier. The duration chart test only needs some plausible start time, so a day ago works. Sibling test files need the same treatment. The workflow report test should identify the last run by its ID rather than an exact end time, and the new-events test should accept an event time within the last ten minutes.

The audit report also lacks coverage for what a session itself records. I'll add a test that follows a short, known sequence. It makes a failed log-in as Administrator, then fetches and saves the "Clean temp folder" task. It removes the task, restores it from the recycle bin, removes it again, and finally deletes its snapshot for good. It then asks for audit events within a minute either side of now. The expected texts are compared after sorting, so the order the server returns them in doesn't matter. They include the fixture's earlier successful log-in. The test also checks that the failed log-in carries a Failure status, that every event names the Administrator's user ID, and that exactly five events point at the task.

Restoring and deleting need the recycle bin entry itself. I'll get it by hooking SnapshotsInfoReceived, requesting the task recycle bin, waiting up to 5000 ms for the single entry, and unhooking the handler afterwards. The handler must come off, or later requests in the same test would keep overwriting the captured entry.

The report trees, including the one on the distribution page, build their roots from nodes without a ParentID and attach every other node under the node its ParentID names. A ParentID that starts out null throws at that point. To pin this down, I'll build a ReportManager on the shared operation manager and load the repository tree data. Then I'll read its private repository content and ancestry dictionary by reflection and add the workflow root folder as a node. The test asserts that the workflow's ParentID resolves to a known node. It also asserts that the only non-folder node under the workflow root, according to IsInDescendantLookUp, is the workflow itself and not its items.

Alongside this, the tabular reports should show trigger and object types through the localized enum names instead of the raw enum strings. The trigger test here checks only the TriggerType value, so it still holds.